When the game is restarted while a player is in a room (open room) battle, nothing lets the client ask the server for that room to rejoin it, or tell the server the player declines. Players should be able to recover a room battle after relaunch, or give it up cleanly.

ApiType maps each Type value to a relative URL in ApiList, and every task resolves its endpoint through that dictionary. Room battle recovery needs two server calls. One is "open_room/get_recovery_params", which returns the room id, owner flag, node URL and battle rules. The other is "open_room/abort_recovery", which drops the recovery data. Neither exists in the enum or the dictionary yet. The new tasks set `type = ApiType.Type.…`, so they can't resolve a URL until I add both entries. I'm adding entries here rather than hardcoding URLs in the tasks, to match how every other API is declared.

The enum values go at the end, so no existing member shifts. In the dictionary, the last entry (OfflineSignupInfo) currently has no trailing comma, so it needs one before the new pairs. A test should boot to the title with room_recovery_status set, agree to recover, and check three things: the client requested get_recovery_params, it reconnected to the returned room, and the recovery status is cleared afterward.